In GetTiledMapAsync, the local variables that hold a tile's absolute column and row are named xosi and yosi. The names are unclear, and they make the row range check, the cache lookup and the tile ID formatting hard to read. The variables should get clear names so the code is easier to follow. Behaviour must not change.

In the loop, each grid point's offset is added to TilingParameter.CentroidColumn and CentroidRow to get an absolute tile position. The result is stored in xosi and yosi. Those values then drive three things: the skip test for rows below 0 or at or above MaxRow, the IsTileExists check, and the "x{0}_y{1}_z{2}" tile ID that RequestMapImage parses. The comments already explain what the values mean, but a reader still has to map the cryptic names onto column and row by hand. That mapping is exactly where an x/y swap could slip in unnoticed. I'm renaming them tileCol and tileRow. That matches the CentroidColumn/CentroidRow and MaxRow vocabulary the code already uses, and keeps them distinct from x and y, which stay as the grid offsets.

This is purely a local rename inside one method, so no other code needs to change. The tile ID format and argument order stay identical. The row check keeps its exact bounds, and columns remain unchecked, as before. Any existing test should still pass. If anything is worth pinning down, it's that the generated tile IDs for a given centroid and grid are unchanged.